The presentation layer's equipment event sources sit on several different base classes. Some generic subscriptions use an equipment-specific generic class. The hand-written sources, such as those for chokes, check valves and comments, derive from one domain base. The well-head source derives from an object base. Each of these does roughly the same job of watching domain objects and queuing presentation refreshes. Having three parallel hierarchies makes it hard to reason about refresh behaviour and to add new equipment types consistently. We want all of them on one shared event-source foundation, with refresh behaviour left as it is.

Today the service that wires up network subscriptions builds a long run of event sources for the equipment in `equipList`. Some types get dedicated classes: `ConnectedSourceEventSource`, `SeparatorEventSource<T>`, `ChokeEventSource`, `CheckValveEventSource`, `InjectorEventSource` and others. The remaining types are covered by the generic `EquipmentEventSource<T>`, constructed with the queue (`this`), the filtered enumerable and a trailing `null`. Those remaining types are `Sink`, `Junction`, `Compressor`, `Expander`, `HeatExchanger`, `GenericPump`, `GenericEquipment`, `MultiphaseBooster`, `MultiplierAdder` and `Flowline`. Meanwhile the dedicated classes derive from `DomainEventSource<T>`, and `WellHeadChangeSource` derives from `ObjectEventSource<WellHead>`. So there are at least three bases for what is conceptually one mechanism.

The cost is duplication and inconsistency. Each base probably has its own subscription and refresh-strategy plumbing, so a fix in one does not reach the others. Newcomers also have to guess which base a new equipment type should use. I'm consolidating on a single `GenericEventSource<T>`. The specialised sources derive from it, and the plain equipment subscriptions instantiate it directly.

I could have kept `EquipmentEventSource<T>` and re-parented the others onto it. But its name implies equipment only, and `CommentEventSource` and `WellHeadChangeSource` watch things that aren't equipment. A neutral generic name fits all of them. I also don't want a wrapper layer that forwards to the old bases, because that keeps the three hierarchies alive.

In this file the change is mechanical. Every `EquipmentEventSource<X>(this, equipList.OfType<X>(), null)` becomes `GenericEventSource<X>` with the same three arguments, so the new type needs a public constructor of that shape. I need to check what the third parameter means in the old class, probably an optional refresh strategy or filter. `null` must keep the same default behaviour in the new class, otherwise these ten types would refresh differently. The subclasses call their base constructors with their own arguments. For `ChokeEventSource`, `CheckValveEventSource`, `CommentEventSource` and `WellHeadChangeSource`, the chained constructor calls and any overridden members still need a look to confirm they line up with the new base. The ordering of the subscription list is unchanged, as is the `GasLiftInjectionEventSource` built from the data-source query. Any remaining references to `EquipmentEventSource`, `DomainEventSource` or `ObjectEventSource` elsewhere have to be updated or removed.

For tests, I want to verify that each equipment type in a network still produces a subscription. A property change on, say, a `Flowline` or `Sink` should still enqueue the same presentation event it did before. The specialised sources, such as choke, check valve, comment and well head, should still apply their custom refresh logic through the new base. A case with an empty `OfType` result should subscribe harmlessly. Disposing `_subscriptions` should detach every handler.